A ship's speed is supposed to depend on how far its heading is from the wind. Today the game measures that gap without wrapping, so a heading just across 0 from the wind counts as almost 2π away and the ship crawls at 1.5 when it should run at full speed. The rule should take the short way round for both the player and the enemy. The sea-battle test helpers must follow the corrected rule. Winning a boarding in the tests should be reliable. Both the sea and town tests need a way to tell whether the player's ship has taken a hit.

The game is moving to a wind gap taken the short way round, between 0 and π, for both the player and the enemy. The helpers in Sea still model the old rule. Flee's summary describes the player reading its heading from 0 to 2π and the enemy from -π to π. Its local Mine uses the raw Math.Abs(wind - a). It first ranks headings by how much the player outsails an enemy following on that heading, using a different 2.5 cut, and only then by distance gained. That first ranking rests on the asymmetry the game is losing. Once both sides use the same rule it no longer helps and would be wrong.

I will replace Mine with a Speed that wraps the gap through Turn before comparing it with 1.9. Turn probably wraps to -π..π, and I still need to check that. I keep 1.9 rather than 2 as a margin against drift between the ideal heading and the one actually steered. I will drop the outsailing tiebreak so that candidates are ordered only by Speed times the cosine to the away direction. The candidate set stays the same: 0 to 6.25 in steps of 0.05, kept only when within 60° of away. The summary needs rewording to say "either way round".

A test should pin the fix down. It steers 1.8 off the wind across heading 0, when the wind allows that, and checks that the ship's course matches the wanted heading. It also checks the distance per frame: between 2.25 and 3.01 means full speed, where under the old rule it would be about 1.5. A hit lowers top speed for good, so that test must skip damaged runs. Damaged currently lives privately in the town tests, so I will move it into Sea, where both test classes can reach it.

Boarding is the other gap. Ram heads straight at the enemy, which only meets an enemy that makes for the player itself. As I read the enemy, it makes for a point 100 ahead and 50 to starboard of the player, which is 0.4636 off the heading (atan of ½). If the player steers at Towards(e, p) minus that angle, the point lies on the line from the enemy through the player. The enemy then sails into the hull. This should probably make won boardings more dependable, so WonBoarding's helper will use Board instead of Ram. Ram stays for callers that want a head-on course, and its summary will say when it meets.